When a mandatory key is missing from a child node that does exist, deserialization reports it twice: once on the child, and again on the root. A single missing key should produce one message, placed where the key was expected.

Right now, when root.Nodes[Index] exists, I query it for Name. If the key is absent, the value is not a List, and IsMandatory is set, a message is registered on the child. Then control falls through out of the inner block and hits the root-level check, which registers the same IsMandatory message on root. The existing comment even admits this double report. The root-level report only makes sense when Index points past the children and there is no child to blame.

The fix is to return null right after the child report, so the root report fires only when the child does not exist. I could instead guard the root report with a condition, but an early return is more local and matches how the other branches already return. Null is probably what the "defective result" path yields anyway; that still needs a look. A test should count the messages registered for one missing mandatory key on an existing child. It should also confirm the root still gets a message when the index is out of range.